The Device account no longer builds once its IDeviceAll event declarations are gathered into one place: PeerEvent ends up declared twice. Separately, the address translation should not treat a failed lineTranslateAddress call as success. Both the build and the failure handling need fixing.

This class is partial, and the IDeviceAll surface is being gathered into one companion file. That file declares PeerEvent, VideoEvent and the no-op peer, message, video and cache members. This file still declares its own PeerEvent implementing IDeviceAll.PeerEvent, just above RequestPeer. Two declarations of the same event across partials won't compile, so I drop the one here and leave the companion file's declaration as the only one. I still need to check whether RequestPeer and the other stubs are now implemented twice as well.

In the number-translation code, iResult is declared without a value, so it starts at 0. The code only reads the displayable string when iResult = 0. If lineTranslateAddress raises an error, for example when tapi32 is missing, the error handling may skip the assignment and carry on, and iResult would still be 0. That would be read as success and parse an empty buffer. Starting iResult at -1 makes a call that never completes count as a failure. A test should check that a failed or absent TAPI call does not produce a translated string.